Importing phone numbers from a file into the number box gives wrong results. Numbers on separate lines of a .csv, or separated by tabs in a .txt, are not split apart. A tab-joined pair can pass as one number, and the .txt import does not give the "成功导入N个号码" summary. A file locked by another program crashes the form. Every separator should split numbers, both formats should report the same way, and an unreadable file should give "无法打开请核实".

As the current test expects, buttInNum_Click splits a .csv on commas and does not split a tab inside a .txt line. The entry "13900000003\t13900000004" passes into textBoxNumber with its tab still in it, and the .txt path reports only the failed positions, with no success count. Opening the file also seems to have no guard, so a file another process holds with FileShare.None probably throws out of the click handler. I want one reading routine for both formats that splits on commas, tabs and line breaks, drops empty pieces, checks each number and reports the result. I prefer that to patching each format's branch separately, because the two already disagree.

The edge case that matters is empty pieces. "13900000001,\r\n13900000002,1390000\r\n" must still give "第3,个" for the short number. So blanks from a trailing comma or a trailing line break must neither count as bad numbers nor shift the positions. The test should pin down comma-joined output for both formats and the full "成功导入3个号码" message for .txt. It should also check that a file locked with FileShare.None gives "无法打开请核实" and does not throw.